The edit_user page still uses the old user type, BusinessObjects.MZUser. User data now comes from the TalveNix business objects, as the users list and the prospect pages already do. Adding, viewing, editing and deleting a user should work through that same layer, so the user pages stay consistent.

Today edit_user holds its user in a field typed BusinessObjects.MZUser. It builds a new one from uid in two places: on postback, before the NameIsTaken check for "add", and in BindFields for view, edit, delete and add, where it fills the username, password and name fields. The users list page already builds TalveNix.BusinessObjects.MMUser, and prospects and signup now use TalveNix.BusinessObjects.Prospect. So edit_user is the odd one out and still needs moving over.

I fully qualify the type as TalveNix.BusinessObjects.MMUser in the field declaration and at both construction sites. I do this instead of adding an Imports, because the sibling pages qualify in the same way. MMUser probably offers the same members used here: a constructor taking the id, NameIsTaken, Username, Password, FirstName and the rest. The unchanged logic below should still compile, but I need to check that. A test should add, load and delete an MMUser and check NameIsTaken.